When a level is passed, the celebration sequence puts the battle view's progress panel (BattleView/TranProgress) at the wrong vertical offset, 15 instead of 24.6. The panel should settle at the intended position so the pass screen lines up with its design, and the pass test should hold it there.

The pass test records the celebration sequence as text and checks that it contains BattleView/TranProgress at (0, 15). That 15 is the position the code produces today, but it is not where the progress panel is supposed to end up when a level is passed. The intended resting place is (0, 24.6). The fix belongs in the code that places or animates TranProgress during the celebration, which is probably a separate file from this test. I still need to find exactly where that value is set.

In the test, I only change the expected coordinate. The other checks stay as they are: the LayerUI_40/Lihua position, the rule that BtnNextLevel is absent before "> wait 1.2", and the ResultView title, level and coin text. The test should pin the exact string "(0, 24.6)", which also fixes how the value is printed. I need to make sure the recorded output prints 24.6 and not a longer float form.